Gravity is written out as 9.81 in many places across the Unity port: the eagle's flight figures, pendulum swings, fall times, turn limits and acceleration. Any tuning of gravity means finding and editing each copy by hand, and one missed copy leaves the physics disagreeing with itself. Every gravity use should read a single shared value.

In this file, StallAt, TrimAt and the induced-drag acceleration DragI each write gravity as 9.81f; DragI uses it squared. The same literal turns up in other parts of the port, in jump speeds, fall times, grip-limited turn rates and the pendulum step. The 6.76 space scale is repeated the same way and is being folded into U alongside this. I am replacing each gravity literal with the shared G, which is probably declared once on a common base or partial class that these types already see. Only G needs to go in, so DragI becomes G * G. I am not adding a per-class field, because that would only move the duplication around. DragP, DragFlare and GlideRatio have no gravity term, so they do not change.

The numbers must stay identical. G has to be 9.81f exactly, or every stall, trim and drag value drifts. A test should pin StallAt, TrimAt and DragI to the values they gave before. The comments that quote 9.81 are still right, but they should be checked if G is ever tuned.